When the shop inbox loads its default items, handlers listening for items added to the inbox run before the next id and the inbox's new-item count are set. Listeners see stale values, such as a wrong new-item badge. Both should be set before any listener is notified.

Today, Load clears the list and adds the incoming items. It then fires OnAddedToInbox.TryInvoke for each one. Only after that, and only when isDefaultLoad is true, does it set InboxNextId to items.Count and call SetNewItemsAmount for ShopCategory.Inbox. So any subscriber that reads the next id or the new-items amount while handling the event gets the value from before the load. The fix is to do the default-load bookkeeping first and raise the events after it. I keep everything inside the items != null branch, so a null list still only empties the inbox and fires nothing. I also update the summary to say the counting happens before the events.

I could have subscribers defer their reads, but that pushes ordering knowledge onto every listener. Reordering in one place is simpler. Subscribers probably need a look, in case any of them relied on the old order. A test should do a default load with several items and check, inside an OnAddedToInbox handler, that InboxNextId and the Inbox new-items amount already equal the item count. It should also check that a non-default load leaves both untouched.